The waybill grid on this form lists each waybill's signer, client and operator code, but not the operator's unit. Staff need to see which unit entered each waybill. The column should be filled when an operator exists and left blank when none was recorded.

Today the rows in the "gcInfo" grid carry WORKCODE, SIGN_PERSON, CILIEN_NAME and WRITE_CODE. When a waybill was entered with no operator, WRITE_CODE comes back empty. There is no WRITE_UNIT column, so the writer's unit never reaches the screen. The fix belongs in the query or table that fills the grid, probably a join from the operator to their unit. It has to be a left join so that waybills with no operator still appear. That matters because the by-number search returns "134000000003" with a blank WRITE_CODE, and an inner join would drop that row.

The test should pin down both cases. The signed waybill "134000000001" should show WRITE_UNIT as "2". The operator-less waybill should show an empty WRITE_UNIT, read via ToString() so that DBNull counts as empty. The grid's column definition and the test fixture probably also need the unit value, so those still need a look.